Several gaps in the diagram editor need fixing together. A converted device cannot be saved into one of the project's own libraries from the editor, and single blocks or macros in such a library cannot be deleted, only whole libraries. Dragging objects ignores the collision-detection option and lets them be dropped on top of others. Pasting seems to record undo entries twice. The source viewer lets users edit code generated from a macro's own diagram, where edits would be lost. All of these should behave consistently with the rest of the editor.

Today the editor has no way to reach Project.AddToLibrary even though the project supports it, and the designer's menus have no entry for it. I want an "Add device to library" entry in both the Commands menu and the panel context menu, enabled under the same condition as Unconvert, which is that exactly one Device is selected. Adding the items in code keeps the designer untouched. I insert them at fixed positions 5 and 10, next to the other device commands. That relies on both menus having at least that many items, which I should confirm.

The handler takes the selected device and looks at the blocks tree. If a child node is selected, I step up to its parent. If the result is not a user library, I run the existing new-library command and check whether the node count grew. If the user cancelled, I stop. Otherwise I use the new node. The index passed to AddToLibrary is libraryIndex(n) minus project.Libraries.Count plus project.LibrariesPaths.Count. My understanding is that this maps the tree position onto the project's own library list, but it needs checking against how libraryIndex counts built-in libraries. Any exception is shown in a message box. On success I add a TreeNodeCtrl for the new macro row, expand the node and mark the project modified.

Deleting works the same way in reverse. When the tree's delete command targets a TreeNodeCtrl whose parent is a user library, I call project.DeleteLibraryItem with its data, the parent's index and its object type, then remove the node. The mouse-down handler must enable the delete item for such nodes as well as for library nodes. I should check that DeleteLibraryItem takes the same kind of index as DeleteLibrary.

For dragging, the Objects case currently moves the selection by any non-zero delta. When Configuration.CollisionDetection is set, I skip the move if any selected object's offset rectangle would hit an unselected object it does not already overlap. Excluding objects it already overlaps means objects that start stacked can still be pulled apart instead of freezing. Selected objects are skipped because they move together. Since && binds tighter than ||, the early return reads correctly without extra parentheses. A test should cover three cases: a blocked move onto a free object, a permitted move out of an existing overlap, and no effect when the option is off.

In the paste handler I insert an undo entry for every pasted object. I believe clipboard.Paste already records objects and connections for undo, which would make each paste need two undo steps. I drop the loop's undo call but keep selecting the objects, and I still want to confirm in Paste that nothing is lost. A test would paste, undo once and expect the diagram restored.

Finally, the source viewer regenerates the code of a Macro or Device that has its own diagram through Compiler.ParseProject, so edits there have nowhere to go. I compute that condition once, reuse it for choosing the source, and add it to the ReadOnly expression. Basic blocks and diagram-less macros stay editable when CodeEditEnable is on.